Report values that contain a comma, a double quote or a line break come out wrong in the exported CSV files. A computer name, a description, a filter text or a state value with a comma in it spills into the next column, and an embedded quote or line break can break the row apart. Spreadsheet tools then show shifted or split rows. Each value should stay in its own column, using the usual CSV quoting with doubled quotes. Ordinary values should look exactly as they do today. This applies to the info rows, the column headings and the data rows of every exporter.

Today this exporter builds every line by passing the cells straight to string.Format with RowPattern. That covers the InfoColumn heading, each ReportInfo row (Computer, Date, Status, Type, Order by, Summary by, Filter by, Description), the DataColumn heading set in Body, and each ReportData row built from Computer, AID, State and LastUpdate. Nothing is escaped. RowPattern is a plain positional pattern that Header sets. So any cell holding the separator, a quote or a CR/LF goes into the output as is, and the column layout breaks. The description and filter values are free text, so they are the likeliest to fail, but the table values can fail as well.

I don't want to change RowPattern itself, and I don't want to escape by hand at each call site. Quoting has to happen per cell before the pattern is applied. Every exporter in this namespace uses the same string.Format(RowPattern, ...) idiom, so the fix belongs in the shared base class. There I add a protected helper that takes params string[]. For each cell, it wraps the value in quotes and doubles any quotes inside only when the cell contains a comma, a quote, '\r' or '\n'. It then formats the quoted array with RowPattern. Because it takes params, the call with four literal headings and the calls that pass the Header or Data arrays can both switch to it directly. Quoting only when needed keeps plain output byte-for-byte the same.

There are edge cases. Header slots that are never assigned, such as index 1 here, are probably null. The helper has to let null through untouched so string.Format still renders it as empty, and not call IndexOfAny on it. A cell that is only a quote becomes four quote characters. The heading is still set before the null-table check, so a missing table still produces its heading line, now through the helper. The sibling exporters need the same switch, including the ones that index Header with fixed offsets or with columnCount. I still need to search the project for any other direct string.Format(RowPattern, ...) call that would skip the quoting.

A test should pin down several cases. A value with a comma comes out wrapped in quotes. A value with an embedded quote has that quote doubled inside the wrapping quotes. A value containing a line break is wrapped in quotes. A plain value and a null cell come out unchanged or empty. An exported row whose State or description contains a comma keeps the same column count as a row without one. The heading line should still appear when Body gets a null table.